Nothing checks the home page's popup queue when the player arrives from the loading page. The intended behaviour: popups come in the table's order, at most two are shown per arrival, and the next arrival picks up after the last one shown instead of starting over. For example, the rating prompt held back this time should come first next time. If this breaks, returning players could see a stack of windows on every launch, or see the same two forever and never the rest. A test should fix this behaviour for a returning player who has several popups due.

The home page keeps a HomePopupControl in its LoadToHome field, and CheckHomePopup asks it on arrival. Each call to CheckHomePopupType hands back the next popup that is due, or None. The SdkTests rating-prompt test already builds a home with TestGame.Home() and calls CheckHomePopup(null) directly. That covers one popup type end to end, not the queue's order, its cap or how it resumes. I want a test for that in this file, next to AccountWindowTests, tagged as Job 17.

I'll call CheckHomePopupType on the control itself, reached with PageWiring.Get by the field name "LoadToHome". Going through CheckHomePopup would open windows and only tell me whether something opened. Asking for the type gives the sequence directly. For the second arrival I'll use the real MgrLoadScene.instance.GoHomeScene() and wait for a new JinXHomeUiController.ShareInstance. A fresh control built by hand wouldn't show that the resume point survives a reload. The resume point is probably kept in the "K_LLTHPT" PlayerPrefs key, so I delete that key first to start clean.

The player has to qualify as returning. So I ban the first-day guide occurrence and raise the start-battle count to at least 4. Those gates probably guard some queue entries, which is worth confirming. Then I mark three popups as due: isHaveSignInWindow, FreeCoinWindowViewModel.CanGetFreeCoin, and S_CanOpenHaoPingWindow, with the grade prompt unpushed and allowed at home. These flags are statics, so they'd leak into other tests. A finally block resets the three of them whatever the outcome.

The assertions I expect: on the first arrival, NinjaSign then FreeCoin, then None even though the rating is due, because two is the cap. On the next arrival, HaoPing comes first, then FreeCoin. That shows the queue resumes after the last popup shown and wraps back to entries that are still due. The wait for the new page is RunUntil with a limit of 600, and that result is asserted true. Finally, home.Exceptions must be empty, so nothing throws during either arrival.